When saving a document fails, the form still behaves as if the save worked. "Save" closes the form and "Save and add" switches it to a new supplementary document, so the user loses the data they entered and cannot fix the problem and retry. After a failed save, the form should stay as it is, with its contents intact.

Both save handlers call Validate, then ProcessDokument, and then go straight on. They set itemUlozOrUlozAPridej_Clicked and either call StartNewAcquiring and switch to a new supplementary document, or close the host window or dispose the control. ProcessDokument catches the exception itself, does some cleanup in a nested try with an empty catch, and reports through CYVETOErrors.UserErrors. It is void, so the callers never learn that the save failed.

I'll add a private field that records whether the last save failed. ProcessDokument clears it on entry and sets it in the catch, right before UserErrors. Both callers return early when it is set, before they touch itemUlozOrUlozAPridej_Clicked. That also keeps the menu refresh from firing for a save that never happened. Changing ProcessDokument to return a bool would be tidier, but the field leaves its signature and the many exits in its body untouched. Clearing the field at the start matters, because a failed save followed by a successful one must not still block the form.

A test should force the save to throw and check that the form stays open, keeps its data and does not set the clicked flag. A second test should check that a retry that succeeds closes or resets the form as normal. It is probably worth checking whether other callers of ProcessDokument need the same guard.